The explicit interface property setters on the agency-event added-requirement data class are supposed to refuse writes made outside a command transaction by throwing NoTransactionException. They don't. When there is no CadContext at all, the setter fails with a NullReferenceException instead. When a CadContext exists but has no CommandScope, the write goes through without any complaint. Both cases should throw NoTransactionException consistently across every interface setter (AgencyEventId, AlarmLevel, CreatedTime, IsDeleted, RequirementId, RequirementName, RequirementNumber, RequirementType, UpdatedTime). That way, code that writes data outside a transaction fails clearly and predictably.

Each explicit interface setter on this class opens with the same guard. It checks whether CADSystem.CadContext is null and, joined with &&, whether CADSystem.CadContext.CommandScope is null. If both are true it throws NoTransactionException. The setters are for IAgencyEventAddedRequirementData.AgencyEventId, AlarmLevel, CreatedTime, IsDeleted, RequirementId, RequirementName, RequirementNumber, RequirementType and UpdatedTime. The intent is plainly "refuse the write unless we are inside a command scope", but the logic doesn't say that.

Take the two cases the guard is meant to catch. If CadContext is null, the first operand is true, so && goes on to evaluate CadContext.CommandScope, and that dereference throws NullReferenceException. The intended exception never appears. If CadContext is non-null but CommandScope is null, the first operand is false and && short-circuits. The condition is false, nothing is thrown, and execution falls through to whatever the setter does next, presumably recording the change. The only situation where the guard could ever reach the throw is one where the left side is true and the right side is also evaluated safely, and that can't happen. So the throw statement is effectively dead code.

The fix is to use || in each guard. With ||, a null CadContext short-circuits to true before CommandScope is touched, so NoTransactionException is thrown with no null dereference. A present context with a null CommandScope now also throws. Only a non-null context with a non-null scope gets past the guard. I considered pulling the check into a shared helper, since nine setters repeat it. But the identical shape across properties suggests this code follows a fixed pattern, and changing that pattern here would diverge from sibling classes. Flipping the operator is the smallest correction that matches the evident intent. Whether other data classes carry the same && guard still needs a look, because the pattern probably repeats across the project.

One edge case is CadContext being read twice. If another thread could swap it between reads, the check could race. That race exists with either operator, and this change doesn't make it worse. Behaviour also changes for callers that currently set these properties with a context but no scope. Those writes silently succeed today and will start throwing. Such callers are relying on a bug, but they may surface once this is fixed, so I should check call sites that populate these objects, for example during mapping or initial load outside a command.

Nothing else in the setter bodies needs to change. The getters return the backing fields such as _ifaceAgencyEventId and _ifaceAlarmLevel without any guard, and that stays as it is.

Tests should pin down three cases for at least one setter, ideally each of the nine. With CadContext null, setting the property throws NoTransactionException rather than NullReferenceException. With a CadContext whose CommandScope is null, setting throws NoTransactionException. With both present, the set succeeds and the getter returns the new value. Covering each setter guards against a single property being missed.